The shared enumerations used by the editors have been reworked: the media viewer use modes, viewer startup options, media owner types, viewer actions, screen types, report types and log priorities now have different members. The repository editor view model still refers to the old members, so the app no longer builds. It needs to compile against the new definitions the same way the source and document editors now do. Its lifecycle log entries should appear at the informational level like theirs, so repository editing can be traced in the same logs without turning on debug output.

Right now the repository editor view model refers to enum members that no longer exist. It starts with a use mode of ViewContent. In Initialize it maps the startup options MediaDisabled, ViewerDefault and SessionDefault to the use modes None and ViewContent, or to the stored setting. It tags every viewer message with EMediaOwnerType.Repository. When there is nothing to display it sends EmptyViewer. After a save it reports the record change with EClzScreenTypes.Repository. Its print request uses EReportTypes.HeaderData. Its constructor, Initialize, OpenRepository, save and cancel log at ELogPriority.Debug. All of these refer to the old definitions.

The other editors have already been moved over. The source editor view model now starts in EMediaViewerUseModes.Internal and maps the startup options Internal and AsLast, uses EMediaOwnerType.SOURCE, and logs at ELogPriority.Information. The document editor does the same with its own contexts. The simplest fix is to make the repository editor match them member for member, rather than add a compatibility layer or aliases in the enums. Aliases would keep two vocabularies alive, and the other view models have already committed to the new one.

The mapping decisions are these. The use mode field and every use-mode assignment except the AsLast cast become Internal, because that is the member the sibling editors now use in every branch except AsLast. MediaDisabled still exists as a startup option and maps to Internal. Internal replaces ViewerDefault, and AsLast replaces SessionDefault, which keeps the cast from Settings.Default.ViewerUseMode. Owner types become REPOSITORY. EmptyViewer becomes HideViewer. The screen type becomes Repositories, and the header-data report type becomes Record. All the Debug log calls move to Information so their level matches the other editors.

There are consequences I should not gloss over. In ShowMedia the idle/busy decision compares the current mode against Internal. Every startup path except AsLast also lands on Internal, so in practice the repository viewer will nearly always be told it is idle. The nearby comment about the viewer being "turned off" then no longer describes the condition. That comment and the intended behaviour need a follow-up look, and I shouldn't pretend the branch still distinguishes anything meaningful. Likewise, the AsLast path still casts the stored integer without a range check. Values saved under the old member layout probably no longer mean the same thing, and that needs checking before users upgrade.

Other places also have to agree with these names. Whatever receives ViewerActionMessage, ViewerUseModeMessage and RecordChangeMessage must handle REPOSITORY, HideViewer and Repositories. The report runner must accept Record for template group 222189833739529908. The media viewer view model is being adjusted alongside this, and its owner-type handling needs to line up. Any settings UI that writes ViewerUseMode or MediaViewerStartup should use the same members.

For tests, I want to pin down that Initialize sets CurrentMediaViewerUseMode to Internal for the MediaDisabled and Internal startup options, and reads the stored setting for AsLast. SetupMediaViewer should send HideViewer with owner REPOSITORY when there is no repository or no displayable media, and should return early while FullContentHgt is below 0.5. A save should emit RecordChangeMessage with ScreenType Repositories and IsNew true when the original ID was negative. The print path should request the Record report type.